In the Cv sizing iteration, the local that remembers the previous pass's ratio of tempCv3 to tempCv1 has an unclear name, Revoldtempcv. The divergence check that reads it is hard to follow. Give it a descriptive name without changing the sizing results.

Inside the While2 loop, the code computes tempCv3 / tempCv1 on each pass and stores it in Revoldtempcv. On the next pass, if that stored value is positive and smaller than the new ratio, the search is treated as diverging and tempCv1 is returned. The comment above the check already explains this, but the variable's name says nothing about what it holds, so the condition reads as noise. I'm renaming it to previousCvRatio, which states exactly what it is: the ratio from the prior iteration.

This is a pure rename of a local. Its declaration and initial 0.0, the comparison and the assignment stay the same, and the zero start still means the check is skipped on the first pass. Since it is local, nothing outside this method changes. No new test is needed. Any existing sizing test, probably one that exercises the diverging early return, should keep passing unchanged.